Each time the garage scene (and the other scenes built in code) loads, every prefab it points at is built again: the alert dialog, the part icons, the colour picker, the coin shop, the stage button and the boss popups. A real project keeps its prefabs, so a second load of a scene should hand out the very same prefab objects as the first. Today each load makes fresh copies, which differs from the engine and hides bugs that depend on shared prefabs. Prefabs should be built once and reused, and built again only after a world reset destroys them.

Right now the garage builder calls the prefab factories directly every time it runs. `DialogPrefab(null)`, `GaragePartIcon(...)` for each weapon, wheel and cosmetic icon, `GarageColorPickerPrefab()`, `GarageCoinShopPrefab()` and `GarageBossPopupPrefab(...)` each produce a new object per scene load. The stage button is assembled inline inside the progression setup with `HostLoop.NewPrefab("StageButton")`, a `StageButton`, a `GarageButton` whose `UIButton` is then destroyed, and a `UIListItem` wired to call `onClick`. Loading the garage twice therefore yields two unrelated sets of prefabs, which is not what the engine does with project assets.

The shared scene helpers now get a keyed cache: a dictionary from a string key to a `UnityEngine.Object`, and a generic `Kept<T>(key, build)` that returns the stored object or calls `build` when the key is missing or the stored object no longer tests true. That second condition matters. A world reset destroys these objects, and Unity's overloaded truth test reports destroyed objects as false, so the next load rebuilds them instead of returning a dead reference. I'd rather use one central cache with explicit keys than have a static field per prefab, because every scene file needs the same behaviour and the keys make sharing deliberate.

In the garage file I wrap each factory call. Where a factory takes no arguments I pass the method group directly, for example the colour picker and the coin shop. Where it takes arguments I wrap it in a lambda. The inline stage button code has to become a factory of its own, `GarageStageButtonPrefab`, so it can be handed to the cache. Its body stays as it is and returns the button object.

Keys need care. The weapon and wheel icon arrays are sized from `carInstantiator.weapons.Length` and `wheels.Length`, and every entry would otherwise share one name, so the key includes the index, as in "WeaponIcon" + i. Boss popups are keyed "BossPopup" + i for the same reason. Their lambda captures the loop variable `i`. That is fine here because the cache invokes the builder synchronously inside the call, before `i` changes. The alert dialog uses the key "Dialog", which the main menu uses too. Both build it with `DialogPrefab(null)`, so one shared prefab is correct. The rank panel's dialog takes a badge instantiator, so it needs its own key, and that caller reassigns `badgeInstantiator` after fetching, because a cached dialog would otherwise keep the first load's badges. One caveat: the stage button is cached, but every `TrackInfo` still points at it as `buttonPrefab`, and that should keep working since the object is only referenced.

Other scene files get the same treatment: the main menu's popup and redeem-code popup, the league info and badge prefabs, the player list items, and the race controllers, results and labels. For prefabs that are only a name plus components, a small `KeptPrefab(name, params Type[])` helper saves writing a lambda each time. I should probably look at whether any cached prefab is mutated per load with scene-specific references, the way the rank dialog is, because such a field would go stale after the first load.

A test should load the garage twice and check that the alert dialog, each indexed icon, the colour picker, the coin shop, the stage button and each boss popup are the same objects both times. It should also check that distinct indices give distinct objects, and that after a world reset a load builds new, live objects rather than handing back destroyed ones.